After pausing the game, choosing Retry or going to the next floor fades the screen and then hangs forever. The level never reloads or advances. Both actions should work from a paused state, the same way returning to the main menu already does.

Pausing sets Time.timeScale to 0. The retry and nextFloor coroutines start a camera fade and then wait with WaitForSeconds (3 seconds in retry, 2 in nextFloor). That wait runs on scaled time, so with timeScale at 0 it never finishes. The screen fades and stays faded. The simplest consistent fix is to set Time.timeScale back to 1 at the start of both coroutines, before the fade and the wait. Switching to WaitForSecondsRealtime would get the wait to finish, but the game would stay frozen after the reload, which is probably not wanted. iTween's fade timing likely depends on timeScale as well.

This leaves one case alone: a retry from a scene whose name is not one of the three reloaded levels still stays faded. For a test, I pause, press Retry and check that the level reloads with timeScale at 1. I do the same for nextFloor.